A store persistence test blocks on the cache save by calling .Wait() on the task that SaveToCache returns. This can deadlock under a synchronization context, and it wraps any failure in an AggregateException. The test should await the save as an async test so that failures surface cleanly.

The test StoreAddsAllOrNoneInATransactionDeletesChildrenAndSurvivesARestart is a synchronous void method. It calls store.SaveToCache().Wait() before rebooting the device and recreating the app to check that the data survives the restart. Blocking on a Task in xUnit can deadlock if SaveToCache captures a context and tries to resume on it. Any exception also comes back as an AggregateException instead of the real one, which makes failures harder to read. The fix is to make the test async and return a Task, then await the save. xUnit supports async Task facts natively.

I fully qualify System.Threading.Tasks.Task in the signature instead of adding a using. That keeps the change local, and probably avoids a clash with a Task-named type in the test's namespace, although I should check that. The rest of the test stays synchronous and keeps its order. The reboot still runs only after the save completes. The assertions should still pin down that the transactional add and the deletion of vouchers with their children persist across the restart.